Several calendar-list behaviours have no tests, so regressions in them would go unnoticed. A damaged Calendars.xml at start-up should make the load fail clearly, and once the user removes the file the next start should open a fresh, empty list. An imported Lite list that marks a calendar as selected should not make that calendar the selected one. An existing .ics whose to-dos come from other programs, with no position and no LAST-MODIFIED, should import with its to-dos intact. Calendars should file and move correctly by category. A half-hour time zone should be written as hours and minutes.

The local-calendar tests build calendars through AddLocalCalendar, which copies the Add Calendar wizard. Today it always calls AddCalendarInfo(info, ""), so every test calendar goes into one unnamed category, and it skips the to-do sorting the wizard does on an existing file. Because of that, nothing in the suite checks category filing, moving between categories, or foreign to-dos. I want the helper to stay close to the wizard. So it should call GooglePersonalCalendar.SortGTodo on the loaded iCal object before SaveToIcs. It should also take a category name, defaulting to "" so existing callers are unchanged, where null means "don't file it." The null case lets a test file a calendar itself into a category object it has built.

For the damaged list, I write a truncated Calendars.xml under the norroro/BelroFen folder of a fresh home and run the start through the existing Start helper. The body sits in its own nested static class, not in a method of the test class. As I understand it, the test class's static fields load the calendar list, and touching them inside the fresh start would load the list before the code under test does. Inside, the first CalendarManager.Instance() should throw InvalidOperationException. Then the file is deleted, as a user would do, and a second Instance() must build a new manager. GetDefaultColor must also work, since it probably depends on the manager. The result goes back through the app-domain data as "failed|0": the load failed, and the recovered list has no calendars. This pins down both halves, a clear failure and no stuck half-built singleton.

For the Lite import, I add IsSelected true to the imported CalendarInfo. I assert that the imported calendar is not CalendarManager.SelectedCalendar. The import should carry over calendars and accounts without turning the old selection flag into the app's current selection.

For foreign to-dos, I append a VTODO with only a UID and SUMMARY to the existing file. Then I assert that it loads as the single to-do with summary "Imported", next to the existing event and the WISGUID check. That covers a to-do with no position and no LAST-MODIFIED getting through SortGTodo and the save.

The category test adds two calendars under the same fresh name. Both should land in one category, in insertion order. A second CalendarCategory I create with the same name must stay separate. I add a third calendar there unfiled and then place it through AddCalendarInfo(twin, other). MoveCalendarTo(second, other) should return true and leave twin holding second then other, so the moved calendar goes in before its target. Cleanup has to remove both categories and all three calendars. Otherwise later tests that enumerate categories would see leftovers.

For time zones, I give CreateTimeZone a TimeZoneInformation with bias -330 and an India standard name. The saved file should contain TZOFFSETTO:+0530. That catches any code that writes the offset as a decimal hour count or rounds away the half hour. Each new calendar gets a Guid-suffixed name and is removed in a finally, matching how the existing tests keep the shared CalendarData folder clean.